When a battle round plays out, its hits should show damage numbers, and the HP shown afterwards should match the battle data. Today the damage pop does not seem to be set up with the other battle UI, and some damage looks like it is applied twice.

The controller walks a list of its UI parts (player_command_, meter_, skill_manager_, battle_support_ and so on), skipping nulls. damage_pop_ is not in that list, so it probably never gets the setup the other parts get. In the reaction handler, fix_damage is added to the target directly with target.AddDamage, and DamageAnimation runs for positive values. Poison does the same with arcana.AddDamage right before damage_pop_.CreatePop(end.id, end.poison_damage). If the pop path also applies the number to the shown HP, the result is double counting. I will add damage_pop_ to the list and drop those direct AddDamage calls. The critical and poison-skill handling stays as it is. I still need to check that fix_damage reaches the pop somewhere else, so the number is not lost.

In the existing round test, after the first Attack, I will assert that the spawn pool for the damage_pop prefab has totalCount 3, one pop per hit, and that round_label_ reads "2". The existing ShownHp check then confirms that the HP matches param_stack with no double application.